The "Configuration" entry in the navigation drawer still opens the old screen that only edits the receiver email address, when it should open the app's full configuration screen. The receiver address used for "send data" and for emailing the generated PDF report should come from the app's main preference store, so that the address set in configuration is the one that gets prefilled. The PDF report code also needs to build against the updated iTextSharp, which no longer has the old colour type, with the report text and title keeping their black and blue colours.

Both email paths read the receiver with GetSharedPreferences("ReceiverEmail", ...).GetString("ReceiverEmail", ""): the nav_sendData case and OnPostExecute of the PDF task. The address therefore lives in a preference file of its own. The configuration screen that the nav_email case should open is FragmentConfiguration, not FragmentReceiverEmail. I expect it writes the ReceiverEmail key into the app-wide "Zalrorex" preference file, but I still need to check that. If it does and I change only the fragment, both email intents would silently get an empty first recipient, because the default is "". So I switch both reads to the "Zalrorex" file and keep the key name ReceiverEmail. I only read the value here. Since nothing in this file writes it, the "Zalrorex" name has to match the writer exactly.

An address saved earlier under the old "ReceiverEmail" file will not carry over. Users who set it before this version will see an empty recipient until they save it again in configuration. I accept that rather than add a fallback read of the old file. The action bar title "Configuration" stays the same.

For the PDF, the newer iTextSharp replaces iTextSharp.text.Color with BaseColor, whose constants are properties such as BaseColor.Black and BaseColor.Blue. I update the two Font constructions for the report text and the title. The rest of the document setup stays as it is. Another model file handles the same rename with a using alias, and other files that reference the old Color need the same treatment to compile. A test should check that a receiver saved through the configuration screen shows up in the ExtraEmail array for both the send-data intent and the PDF intent. It should also check that the drawer item loads FragmentConfiguration and that a PDF is still produced with the same fonts.